On the Kyocera TASKalfa 3510i, the statistics collection reads the total images and total black frames counters over SNMP, but neither value is ever recorded. Both should be stored alongside the other counters so reports for this model are complete.

In KyoceraTaskalfa3510i the code builds a Counter for each SNMP value, sets Total from SnmpHelper.GetResponseInt32, copies it into Mono, and then calls Statistic.AddCounter(this.bx, counter). For CounterType.TotalImages (OID ending .6.1.2) and CounterType.TotalBlackFrames (OID ending .6.1.6) that last call is missing. The variable counter is then reassigned to the next new Counter, so those two values are discarded. The SNMP query still runs, but its result never reaches the statistics.

The fix is to add Statistic.AddCounter(this.bx, counter) right after Mono is set in each of the two blocks, matching the neighbouring ones. I don't want to restructure this into a helper or loop, because the surrounding code is written block by block and a one-line fix keeps it consistent. A test should check that after collection both TotalImages and TotalBlackFrames appear with Total equal to Mono and equal to the SNMP response. It should also check that the fax and simplex counters are still recorded as before.